In the manufacturer-products view model, a couple of local and parameter names make the code hard to follow. The property-group selection handler keeps its "is this group already in the selected list?" check in a variable called just `flag`. The product-list builder takes a parameter named `herstellerProduktIDsAreUseable`, which reads like a boolean rather than a list of IDs. I want these renamed so each name says what it holds, with no change to behaviour, so the next person reading or changing this code understands it faster.

The selection handler computes whether `itemPropertyGroupViewModel.Id` is already present in `selectedPropertyGroupIds` and stores the result in `flag`. It then adds the ID only when the group is selected and not yet listed, and removes it only when the group is deselected and listed. The logic is correct, but `flag` hides the meaning, so I'll call it `isAlreadyListed`. I'm not inlining the `Any` call into both branches, because that would write it out twice and make the guards longer. `CreateProductItems` takes `List<long> herstellerProduktIDsAreUseable`, and that name reads like a yes/no answer. It is really the set of product IDs that are usable, so `useableProductIds` fits better.

The parameter appears in several places inside the method: the dispatcher re-entry call that runs when we are not on the UI thread, the early return when `products` is null or empty or the ID list is empty, and the `Contains` check that sets `Nutzbar`. All of these need the new name so the method keeps compiling and behaves the same. The early return still happens when no usable IDs exist even if products were passed, which the existing comment already documents. The method is private, so only callers inside this class can be affected by renaming its parameter. Its callers pass arguments by position, though I should still check that none of them uses a named argument.

No test needs to change for a rename. If any coverage exists, it should confirm that toggling a group twice leaves the list unchanged, and that `Nutzbar` matches membership in the ID list.